Several methods in the form transaction code use local variable names that say nothing about what they hold: `obj2` for the static data entries built per form, `objThread` for an object that only builds a web request, and `ud` for the file details that `GetFileType` returns. They make the code slow to read and review, and `objThread` suggests threading that isn't there. These locals should have names that describe what they hold. The goal is readability alone: every method must behave exactly as it does now, with the same queries, conversions, return values and exceptions.

The code works, but three locals get in the way of reading it. In the static data loop, `obj2` is declared before the row loop, set to a new `StaticDataForForm` at the start of each pass, and then set again for every record the data reader returns before it is added to `FormStaticData`. In the TinyURL method, `objThread` is a `DirectoryFileManager` used only to hold `_httpUrl` and call `createWebRequest`. Nothing there involves a thread, so the name misleads. In `GetFileType`, `ud` is the `FileDetails` that gets filled from the reader and returned. None of these names tells a reader what the object is for.

I'm going to rename them and change nothing else: `obj2` becomes `staticItem`, `objThread` becomes `requestFactory` (the object's only job here is to produce the request), and `ud` becomes `fileDetails`, which matches its type and its purpose as the return value. Other files in the same namespace are getting the same kind of cleanup, for example `fileDetails1` to `fileDetail` and `chunnkfile` to `partNumbers`, so these names follow the same pattern. I'm not restructuring the code while I'm here. For instance, I'm not moving the declaration of `staticItem` into the loop or dropping the assignment at the top of the outer loop that gets overwritten. Those would be real code changes, and I want this pass to be a pure rename that is easy to check.

I only need to check that the new names don't collide with anything already in scope. In `GetFileType`, `fileDetails` has to be unique among locals and parameters. The parameters are `transactionId`, `fileName` and `tenantCode`, and the body uses `tenantHelper` and `dr`, so it is. If the class has a member with the same name, the local would shadow it. That's worth a quick look, but since the method only reads and returns the local, shadowing wouldn't change what it does. `staticItem` and `requestFactory` sit inside method bodies alongside names like `FormStaticData`, `httpURL` and `webrequest`, so there's no clash there either.

Every use has to be renamed together: the null initializer and the `new` in the outer loop, the `new`, the two property assignments and the `FormStaticData.Add` call inside the reader loop, the three uses of the request object, and in `GetFileType` every property assignment, the `FileType` check that skips `CapturedDate` for "Document" and "Report", and the final `return`. If I miss one, the build fails rather than the behavior quietly changing, which is what I want from a rename. The comments nearby describe behavior, not these names: the unchecked `Tables[0]` read, plain concatenation of the URL, and DBNull on `eToolsId` and `IDMUploadStatus`. They stay accurate without edits.

These are locals, so no public signature changes and no callers in other files need updating. The only effect outside the method body is on debug symbols; stack traces don't show local names.

For testing, a clean build is the main check. It is also worth running whatever tests cover `GetFileType` and the static data loading. A useful test for `GetFileType` would pin down that every field is copied from the reader row and that `CapturedDate` stays at its default when `FileType` is "Document" or "Report" but is filled for other types. For the static data path, a test should confirm that each reader row becomes one entry in `FormStaticData` with the right `key` and `value`.